The login script's save-loading path is full of needless ceremony. It keeps a temporary variable just to read the Facebook user ID. In the array-upgrade blocks for weapons, guns, skins and pets, it allocates an empty list only to throw it away and replace it straight after. Tidy this so the code reads directly, with no change in behaviour for logged-in users or their saved data.

When FB.IsLoggedIn is true, the login handler stores AccessToken.CurrentAccessToken in a local. It reads UserId from that local once and never uses the local again, so I can read the property directly into _myFile.

The migration blocks work like this: when GameManager.levelWeapon has length 7, levelGun has 6, levelSkin has 9, or levelPet has 3, each one builds a new List<int>. It then overwrites that list at once with the array's ToList(), appends a 0 and writes the array back. The first allocation is dead, so I'll initialise each list from ToList() directly. The length checks, the appended 0 and the reassignment stay exactly as they are. That matters because these checks grow old saves to the newer slot counts. I'm not folding the four blocks into a helper. It would be tidier, but it goes beyond a cleanup like the redundant casts and GetComponent calls being trimmed elsewhere.

Edge cases are unchanged. Arrays of any other length are left alone. The token access still happens only inside the logged-in branch. A test should load saves with the old array lengths and check that each array gains exactly one trailing zero. It should also check that userID, isLogin and _typeLogin are still set after a Facebook login.